When the integration posts several return receipts ("IADE FAT") in one run, every one of them is written as type-12 return invoice rows under a single shared ID. The result is one return invoice holding all the returns, not one per receipt. Headers, lines, account, stock and settlement rows from different receipts get mixed under that one document. The fix should give each return receipt its own return invoice. The integration test should cover more than one return in the same run and check stock quantities.

Right now the return-invoice routine sets TUR = 12 and calls TSAY.MAX_FIS_SCFAT(TUR, 1) one time, before it queries the receipts. It then loops over DT_ENTEGRE and writes an stkcmas header for every row with that same ID. The comment above it even says the type and ID are shared by every header, line, account, stock and settlement row written below. With a single return receipt this works. With two, both headers and everything under them land in one a_tur/a_id document, so the returns merge into a single invoice.

The simplest fix matches how I expect the per-receipt data to be keyed: take the ID inside the For loop, at the start of each iteration, before the stkcmas insert. Every write for that receipt then inherits it. I'll reword the comment to say the ID is taken per receipt in the loop. I still need to check two things. First, that MAX_FIS_SCFAT really returns a fresh value after the previous receipt's header has been inserted, since it probably reads the current maximum. Second, that nothing after the loop still depends on a single ID. BK_ID and the other loop-level state are worth a look too.

For the test, I'll add a second return receipt at 10:35 for item 222, quantity 1. The type-12 assertion then counts distinct a_id and expects 2, which catches the merge bug directly because a row count could pass even with one shared ID. Stock for item 2 goes from 1 to 2 because of the extra return. The other assertions stay as they are: four type-10 invoices, one type-88, three type-65 installment rows, stock for item 1 at -1, and no un-integrated sys_hrmas rows.